The tower mini info panel shows wrong talent values for HP, attack, attack speed and attack range. Each "current / max" figure depends on the tower's share of that stat's upgrade table, but the share comes from the globally selected tower id, not from the tower the panel is showing. So when the panel describes any tower other than the globally selected one, all four stat lines show another tower's numbers. Each tower's panel should compute its figures from its own tower type, so the values match the tower being inspected.

In the branch that computes the talent display, each of hpAp, attAp, attSpAp and attRangeAp is built from a talent value on towerCase, multiplied by a per-stat scale (2888, 2999, 3111, 3222) and by a share. The share is one entry of a DataConfig upgrade table divided by that table's Sum(), and a per-stat base (1345, 1245, 1145, 1045) is added. The talent values already come from towerCase, but the table lookups all use GameData.tid. The comment above the block even notes that GameData.tid must index every table.

That mismatch is the bug. GameData.tid is a global, probably the currently selected or last touched tower id. It has no tie to the towerCase this panel is showing. If the panel is opened for a tower whose type differs from tid, the talent numbers belong to that tower but the share belongs to another, so the output is a mix of the two. The fix is to index every table by towerCase.Type. That is the per-instance identity that fits the talent fields read from the same object.

I could set GameData.tid before drawing the panel instead. That would lean on global state and could break whatever else reads tid, so I'd rather make the panel depend only on its own tower. I keep the formula itself unchanged, scales, bases, float casts and the F0 format all included. The max range value is still cast to int instead of float, which makes it different from the other three. Changing that would alter the displayed output, so it stays outside this fix. I also update the comment so it says towerCase.Type must index every table.

Edge cases depend on what towerCase.Type is. It has to be usable as an index into TrUpHpAddNum, TrUpAtkAddNum, TrUpAtkSPAddNum and TrUpAtkRGAddNum, and its value has to fall within every table's bounds. I need to check that Type is an integer index and not an enum needing a cast. I also need to check that its numbering matches how tid was used to index these tables, for example that both are zero-based. Any tower type with no table entry would now throw where before it silently used tid's entry. The division by Sum() is unchanged, so whether the shares are fractional still depends on the table element type, just as before.

A test should show two towers of different types with known talents and check that each panel's four "current / max" strings match the formula evaluated with that tower's own table entry. The check should hold no matter what GameData.tid is set to. For example, with a share of 0.25 and HpTalent 1, the HP line should start at 2067.